When the HTTP client is configured without a session cookie but with SSO cookies, switching the logged-in user does not rebuild the client. The SSO cookies therefore stay tied to whoever was logged in at construction time. SSO cookies should follow the current user, appearing when an SSO user logs in and disappearing when the user changes to a non-SSO one, whether or not session cookies are used.

In HttpClientBuild, the client is rebuilt from a merge of two streams. One is login changes, which pass only when configuration.UseSessionCookie is true. The other is proxy changes, which always pass. A setup with WithoutSessionCookie plus WithSsoCookies never rebuilds on login, so the SSO cookie jar is never refreshed on a login change. The fix is to widen the filter so a user change also triggers a rebuild when configuration.SsoCookiesFactory is non-null. The comment needs updating to match. I considered rebuilding on every login change, but keeping the condition narrow avoids needless rebuilds for configurations that carry no user-dependent cookies.

For the test, I'll move the local SsoCookies helper into a private static member so both the existing secure-cookie test and a new one can share it. The new test builds with WithoutSessionCookie and WithSsoCookies. It switches to a logged-in UserSso and asserts the "sso" cookie carries its token. It then switches to a non-SSO user from LoginFacadeFake.User and asserts the "sso" cookie is gone. That second step pins down that a rebuild actually happens on a later user change, not just the first.